The scheme wrapper classes still declare their enum-typed members with the old BRIDENIA-prefixed types (BRIDENIAControlResidenceEnum, BRIDENIACursorsTypesEnum, BRIDENIAToolTipActionsEnum, BRIDENIACheckTextBoundsEnum, BRIDENIAFillStylesEnum, BRIDENIAMouseButtonsEnum and others). The enum members already use the TWT prefix, for example TWTCT_ARROW, so type and member names disagree. The wrappers should expose and accept the TWT-named enums everywhere: tooltip, text, picture, polygon and panel wrappers, and the event delegates. Callers then use one consistent set of names, and the wrappers line up with how the enums are now declared.

Today the tooltip wrapper in this file uses BRIDENIA-prefixed enum types throughout. These appear in the CreateControlInstance override, which always returns default(T) because tooltips are created through SchemeText.CreateTooltip. They also appear in ToolTipOnClickAction and ToolTipOnKeyDownAction, in the explicit ISchemeControl.CursorsType, which hard-returns the arrow cursor, and in CheckTextBounds. Each property except CursorsType casts between the enum and the native short in both directions. The cursor member it returns is already named TWTCT_ARROW, so the type prefix and the member prefix do not match.

The need comes from where the enums live. In the delegate file, `using SchemePainter;` becomes `using static VelriRen.SchemePainter;`. That suggests the enums are now nested in a type inside VelriRen and carry TWT-prefixed type names. If the wrappers keep the BRIDENIA names, they stop resolving. So I rename the type references, not the members. The member names already carry TWT, and the casts through short do not change. The underlying values probably stay the same, but that is worth a look in the enum declarations.

I could keep the BRIDENIA names alive with using-aliases in each file. That would shrink this change, but the old spellings would stay in public signatures like CursorsType and FillStyle. Callers would then see two names for one thing, and the aliases would have to be repeated in every file. A straight rename is cleaner and puts the TWT names directly on the public surface.

The same rename has to land in every wrapper. That covers the plain text wrapper and the picture, polygon and panel wrappers, whose CreateControlInstance builds through scheme.CreateText, CreatePicture, CreatePolygon or CreatePanel. It also covers CreateSchemePanelExInstance on the panel-with-scheme wrapper, the polygon FillStyle property, and the event delegates such as ControlMouseDownEventHandler, ControlMouseUpEventHandler and PanelNotifyEventHandler. The abstract CreateControlInstance in the base class and the SchemeObject.Create* methods probably take the residence enum too, so their signatures need the same update or the overrides will not match. Any ISchemeControl or ISchemeControlText interface declarations also need the new types, otherwise the explicit implementations here will break. The (short) narrowing on set is left alone, so enum members outside short range still do not round-trip. The comments on the cursor properties already note this.

A test should check that the project builds with no BRIDENIA references left. It should also pin down behaviour that must not change. The tooltip's CreateControlInstance still returns null for a reference type. Its ISchemeControl.CursorsType still reports TWTCT_ARROW and ignores sets. ToolTipOnClickAction, ToolTipOnKeyDownAction and CheckTextBounds still round-trip a value through the native short unchanged.